The death-record save repeats the same check four times, once for each of the later cause-of-death boxes (B, C, D and the final cause). Each copy refuses a code starting with U or Z, shows "รหัสนี้ไม่สามารถให้ได้!!!", selects the offending box and stops. The copies are identical apart from the box, so a fix to one can easily miss the others. I want one shared check with exactly the same behaviour: same boxes, same order, same message, same focus handling. There should also be a test showing that a U code in a later cause blocks the save and writes nothing.

In the death save handler, after the earlier checks, there are four near-identical blocks for txtCDEATH_B, txtCDEATH_C, txtCDEATH_D and txtCDEATH. Each block first tests that the text is not empty and then compares the first character to "U" or "Z". On a match it shows the error with vProgram as the caption, calls Select and SelectAll on that box, and does Exit Sub. Nothing about the rule differs between them. The copying is the only problem: the rule lives in four places.

I'll loop over an inline array of the four boxes in the same order, so when more than one is invalid, the first one in that order still gets the focus. The empty-text guard must short-circuit, so I join it with AndAlso. A plain And, or a single-level If with Or, would call Substring(0, 1) on an empty string and throw, which the nested Ifs currently avoid. The inner U/Z comparison can stay as it is, since both sides are safe once the text is known to be non-empty. I'm not moving this into a separate helper Sub, because the check has to stop the save handler. A helper would have to return a flag for the caller to test, while a loop in place can keep using Exit Sub directly. The message text and icon don't change. A short comment will note that these later causes refuse U and Z codes.

The test should open a person, go to the death tab, put "U071" in txtCDEATH_C only and press cmdSaveDeath with the dialog answered OK. It should then check that the refusal message appeared and that m_death still has no row for that PID. Using a middle box rather than the first one shows that the loop really reaches past B, and the row count shows that the early exit still stops any write.